The graphics-state class used by the content interpreter is named GraphicsState2. The name tells a reader nothing about its purpose and suggests it is a second copy of something else. Give the class a descriptive name that ties it to the content interpreter. Update every use across the interpreter and the path and image items so the project still builds and behaves exactly as before.

The content interpreter keeps its graphics state in three fields of type GraphicsState2: the initial state passed to the constructor, a saved state, and a stack of states. The starting state is pushed first so the stack is never empty when the current state is read. PathItem and ImageItem hold a reference to the same type, and its default and copy constructors set up the defaults and copy matrices for save and restore. Nothing in that behaviour is wrong. The only problem is that the "2" suffix carries no meaning, so readers have to open the class to learn it is the interpreter's graphics state. I'm renaming it to ContentInterpreterGraphicsState rather than a shorter GraphicsState, because System.Drawing.Drawing2D already has a GraphicsState type and a clash is likely in files that import both.

This is a pure rename. Constructor bodies, field order and initialization all stay as they are. The class is partial, so any other parts of it must get the new name too, or the build will produce two unrelated types. I also still need to search for remaining references in files I haven't touched, including doc comments. No new behaviour needs a test. A clean build plus the existing rendering tests showing unchanged output is enough.